Two things misbehave in play. Coming back to the main menu from a level that left time stopped, Escape does nothing, so the exit dialog never appears. The air ninja also misbehaves away from the world origin: it jitters back and forth instead of drifting, and it faces the wrong way when it turns toward the player to throw. Escape should always open the dialog, and the ninja should drift smoothly and face the player.

MenuUIManager checks the back button from FixedUpdate. When a level leaves Time.timeScale at 0, no physics steps run, so the Escape key is never read on the main screen. Polling input from Update fixes this, because Update runs every frame regardless of time scale. The test loads MainScreen with timeScale set to 0, sends Escape, runs one frame and expects PanelDialogBox to be active.

In AirNinjaScript the bounce test compares x against maxX and minX as absolute positions. The clamp, as its comment says, keeps x within ±4.1 of the player. When the player is far from x = 0, the ninja sits outside the absolute band all the time, so randomX flips sign on every step and the ninja shakes in place. Making the bounce test relative to the player's x matches the clamp, which is better than dropping the clamp. The facing check in FindPlayerAndThrowWeapon also uses the wrong comparison, so the 180° turn is applied on the wrong side. I need to move the facing assertion: put the ninja at x 5 with the player at 9 and expect the flipped rotation, whose w is about 0. For the drift, put the ninja at 13, record x over 50 steps and allow at most 10 direction reversals. The earlier range assertion still holds.